The fuel-gauge encoding class has no data types for MHz frequency values, values in the 0–2 range, or kOhm values. Parsers for SRAM fields stored in those units can't ask the class how to decode them or how many bytes they take. These types need to decode the same way half-precision values do. Callers also want to read a type's byte count by indexing the encoding object directly.

Right now the DataType enum stops at USBIDCONV15B. The factory Select Case that builds an encoding object for a type falls through to Nothing for anything it doesn't know. NumOfBytes relies on that: it builds a throw-away instance only to read ByteCount, and an unknown type gives 0. The fields I need to describe (MHz frequencies, 0-to-2 values, kOhm values) are really entries of the half table. So I don't want new encoder classes. I'll add three enum members, MHz_Freqs, Value_0to2 and kOhm_Values, and map all three to a new HalfEncoding in the factory. A comment will say they decode as HALF does. They also have to join the group in the multi-byte Select Case next to HALF and USBIDT16B, which does the byte split with (lngIndex >> 8) And &HFF. Otherwise they would miss the two-byte handling.

I'm also making NumOfBytes the Default property, so that enc(dt) returns the byte count. A VB class can have only one Default property, so I still need to confirm the class has no other one. The new enum names probably need to match whatever the parser files reference. A small xUnit smoke test should pin down that GetFGEncoding indexed with MHz_Freqs gives 2. That checks both the new mapping and the default property.